After a machining tool window is closed, it keeps reacting to the host application's executed commands, because nothing ever detaches it. A disposed view should stop following host commands. Otherwise it can act on a torn-down control and stay alive longer than it should.

The tool window's Dispose(bool) runs CleanUpUsedForms on every call, whatever disposing is, and then disposes components only when disposing is true. The view subscribes UIEnvironment_ExecutedCommand to UIEnvironment.ExecutedCommand, probably in its constructor or load path, which still needs a look. Dispose never unsubscribes it. UIEnvironment is a static host event, so it holds a reference to the window after close. Every later command still reaches a disposed control, and the view can probably never be collected.

I'll unsubscribe right after CleanUpUsedForms, outside the disposing check. The static event keeps the view rooted no matter how Dispose is reached, so detaching it must not depend on disposing. Removing a handler that was never attached does nothing, so calling Dispose twice is harmless. In a related form's Dispose I'm also adding the missing base.Dispose(disposing) call. A test should dispose the window, raise ExecutedCommand, and check that the handler no longer runs.